In SI_AUTOTEXT and several sibling schema classes, the created-when member is typed as a string and the modified-by member as a DateTime. This is backwards from their names and from the other records. Tables built from these classes therefore get wrong column types. Creation time should be a DateTime and modifying user a string.

Right now SI_AUTOTEXT declares ATT_CREATEDWHEN as string and ATT_MODIFIEDBY as DateTime. The doc comment even tells mappers to follow the declared types rather than the names. A modified-by value is a user id, though, and a created-when value is a timestamp. Anything that builds a DataTable from these properties by reflection, such as Utilities.LinqToDataTable, probably copies the swap into the column types. Keeping the comment and adjusting callers would spread the error. I fix the types at the source and rewrite the comment to say the members now mean what their names say. ATT_MODIFIEDWHEN stays a DateTime, and ATT_CREATEDBY stays a string.

The same swap exists in the AGC, CCDEF and both SUPBT classes. The SUPBT pair is documented as needing to change together, so I correct them all at once. Code that assigns strings to created-when or dates to modified-by will stop compiling, and those callers still need a look. A test should pin the types on the DataTable built from SI_CC_DEFINATION: CCDEF_MODIFIEDBY should be a string column and CCDEF_CREATEDWHEN a DateTime column.